When the erase-old-audit window opens and its date picker already shows today's date, the label counting audit entries older than that date is never refreshed, so it shows a stale or empty count. It should always show the correct count on opening.

When an item is assigned, the code sets `_item` and then sets `dateTimePickerDeleteOlderThan.Value` to `DateTime.Today`. It relies on the picker's ValueChanged event to recompute the count label. The existing comment already admits the gap: if the picker already holds today's value, assigning the same value fires no event. The label then keeps whatever it had before. That is probably nothing on first show, or the previous item's count if the form is reused.

The fix is to check whether the picker already equals `DateTime.Today` and, if so, call `dateTimePickerDeleteOlderThan_ValueChanged` directly with `EventArgs.Empty` before the assignment. Calling the handler unconditionally would refresh twice in the normal case. Going through the handler keeps a single code path for the count. A test should open the window with the picker already at today and check the label. It should also check that a different starting date still refreshes exactly once.